The NPA marking tests drive every account through branch B001. That leaves no way to check behaviour when accounts belong to a different branch. The checker-side tests for get unauthorised, approve, reject, history and delete need accounts in a second branch, so that branch keys get exercised and the tests stay apart from the maker tests' accounts.

Today `Keys` always fills TXTBrID with "B001" and only varies the product and account. `Marking` counts rows in npa_marking filtered by br_id = 'B001', acct_id and rec_status. Every scenario therefore sits in one branch. The new approval tests use accounts 2004 to 2008, and I want those to belong to another branch so the branch key is really carried through the browser and the stored rows. I could add a branch parameter to `Keys` and to every helper that calls it (`OnKeys`, `AddApproved`). Deriving the branch from the account number is lighter: accounts starting with "2" map to B002 and all others stay on B001. That keeps existing callers unchanged, and I'll note the rule in a summary comment.

`Marking` then can't keep filtering on 'B001', because it would count nothing for 2xxx accounts. Account ids are unique across the test data, so I'll drop the br_id condition and filter only on acct_id and rec_status. The tests should confirm that counts and field loads work for both branches. That includes the `checker_id` lookup in the approval tests, which also queries by acct_id and rec_status without br_id.